Once sign-in fails a single time at startup, the game never tries automatic sign-in again, even after the player later signs in successfully through the leaderboard button. A successful sign-in should bring back automatic sign-in at startup, so players aren't stuck with manual sign-in forever.

At startup the plugin activates PlayGamesPlatform and then returns early if the PlayerPrefs value "LEADERBOARD_FAIL_TIME" is 1 or more, so Social.localUser.Authenticate is never called. The existing comment already admits that nothing resets that counter. The only other path that prompts is showLeaderboard. It authenticates and opens the leaderboard UI on success, but it leaves the counter untouched. One failure therefore switches off startup sign-in for good.

The fix is to set "LEADERBOARD_FAIL_TIME" back to 0 inside showLeaderboard's success branch, before ShowLeaderboardUI is called, and to rewrite the startup comment to match. I'm keeping the existing threshold and key. Where the counter gets incremented on failure probably needs a look. A test should pin down that the guard blocks startup sign-in after a failure, that a successful showLeaderboard sign-in clears the counter, and that the next launch then tries to sign in again.